The test that kills a running conversion can hang the test run. It calls engine.KillMyProcess directly, and that call waits for the process to end. If the kill fails, the test blocks until the minute-long source finishes. The test should instead fail promptly with a clear message.

The test starts a worker thread that runs a realtime ffmpeg conversion of a 60-second testsrc through engine.CustomCommand. It waits up to 20000 ms for the `running` signal, calls engine.KillMyProcess on the test thread, and then asserts that worker.Join(5000) succeeds. KillMyProcess waits for the process to end, so a broken kill never reaches the assertion. The test thread stays stuck inside that call. Because the worker is a foreground thread, it can also keep the test host alive after a failure.

I'll run KillMyProcess on its own background thread and mark the worker as background too, so neither can keep the process alive. Then I'll assert that both kill.Join(10000) and worker.Join(10000) succeed, reusing the existing message. I'm keeping the timeouts well under the 60-second source duration, which is what separates a real kill from the conversion simply finishing. I'm adding a comment at that spot to say why the kill runs off-thread.